When a variable's description gives no display format, formatting its value with SinglePrintf fails instead of showing the value. A value without a format should appear in its plain form, so these variables still display in the user interface rather than breaking it.

SinglePrintf walks the format string character by character, copying literal text and expanding a single printf conversion. It assumes a format exists. A null format probably throws as soon as the loop reads format.Length, and an empty one probably yields an empty string. Either way, a variable whose description carries no format shows nothing or breaks the display. The cause is that a missing format is treated as a real one.

The fix is to return early when the format is null or empty and give back System.Convert.ToString(value, CultureInfo.InvariantCulture). I use the invariant culture because numeric output would otherwise depend on the machine's locale. I considered defaulting to a format such as "%s", but that would send every value through the conversion code for no reason. The style reader in another file handles a missing XML string the same way, by returning an empty default instead of parsing. The doc comment needs a note on the no-format case.

Tests should cover a null and an empty format with an integer, a double and a string, and check the invariant decimal separator. A null value should give an empty string.